Two ad-handling bugs need fixing. When the platform reports a reward (code "10007"), the ad's state is recorded but OnReward subscribers are never notified, so players don't receive their rewards. Separately, ads that loaded more than 30 seconds ago are reset and requested again, wasting ready ads. Rewards should reach listeners, and loaded ads should stay ready.

In the callback switch, the "10007" case sets m_adParameters[adPlatform][adType].state to AdState.Reward and then breaks. The neighbouring error case does call OnAdError after setting its state, so the reward case is simply missing the matching OnAdReward call. I'll add that call and update the comment so it no longer says subscribers aren't notified. Whether OnAdReward itself needs changes is worth a quick look, but the fix belongs in this path.

The timeout check only compares the time since requestStartTime against 30 seconds, whatever the state is. That means a Loaded ad gets reset to None once its request is older than 30 seconds, which triggers a reload. The timeout exists to recover lost requests, so I'll limit it to the Requesting state and change the comment to say a Loaded state is kept however old it is. Tests should check that a Requesting entry older than 30 seconds drops to None, that a Loaded entry of the same age does not, and that "10007" fires OnReward.